When a user quickly switches from one order item to another, the file grid can end up showing files for the earlier item, because a slower background load finishes last. The grid should only show files for the item that is currently selected.

Right now, loading an order item sets SelectedOrderItemClass to a new orderItemsClass, calls select(orderItemID), raises LoadStarted, and then gets the file list on a background worker. When that work completes, the handler calls FillOrderItemFiles whenever the result is a List<orderItemFilesClass>. If the user picks another item before the first load ends, two workers run at once. Whichever finishes last fills the grid, and that can be the stale one.

My plan is to save the instance created for this request in a local variable before the worker starts. In the completion handler, I fill the grid only if that saved instance is still the same reference as SelectedOrderItemClass. Comparing references is better than comparing IDs, because selecting the same item twice still lets only the newest load win. I also don't need a cancellation token or a request counter for this. A stale success result is simply dropped, the same way an error result already leaves the grid alone. What that error path logs, and whether completion events such as LoadFinished still fire for a stale load, still needs a look. A test should start two loads, finish them out of order, and check that the grid holds only the second item's files.